The test suite repeats the same few steps in several test classes: spawning a villager beside the player, claiming it and picking its class in its inventory window, and opening the command menu's "Class orders" and clicking the selected villagers. Each copy has drifted a little. The mine tests, for example, aim at the villager with no short wait after spawning, while the other copies wait a second first. Other test files even borrow the mine tests' helper. I want one shared, consistent way to do these steps, so that a change to the class panel or the command menu is fixed in one place.

Today the mine tests own a static `Classed(game, name, label)` helper. It runs "villager spawn" and "villager follow", looks the villager up with `Game.Villager`, aims just above it, presses E, asserts that clicking the class label succeeds, and presses Escape. Their `Order` helper presses Period, asserts the "Class orders" click, aims at each villager in the group and clicks Mouse0, presses E, and then clicks the work button. A near-identical spawn-and-class routine lives in at least two other test classes, and one more class calls `MineTests.Classed` directly, which makes the mine tests a utility provider for unrelated tests.

The copies are not identical, and that is the real problem. The mine version has no `Wait(1f)` between spawning and aiming, and the others do. A villager that has not settled yet could be missed by the aim, so the mine tests are probably the most timing-sensitive of the set. The other class's `Order` also drops the assertion on the "Class orders" click, so a menu regression there would surface later and be harder to read.

I'm putting the spawn-and-class steps on `Game` as an instance method, `game.Classed(name, className)`, because every caller already holds a `Game` and the steps only use its console, villager lookup, aim, press, click and wait. I'll follow the sequence that includes the one-second wait. For the mine tests that adds a short delay per villager, which I accept in exchange for consistency. The menu part, meaning the period key, "Class orders", clicking each villager and E, goes to `MenuTests.Order(game, "Class orders", group)`. That keeps command-menu knowledge with the menu tests, and each caller still clicks its own work button afterwards. I still need to confirm that `MenuTests.Order` asserts the menu click and handles a params group the way the local loop did. If it doesn't, the mine tests lose an assertion they have today.

I'll keep the local `Order` in the mine tests as a thin wrapper, since many mine tests call it with a work label. Then every `Classed(game, …)` call becomes `game.Classed(…)`: Sten as a Miner in several tests, the four "M" + i miners spread out with `Goto`, and Leif as a Hauler. The hauler tests that borrowed `MineTests.Classed` must switch to `game.Classed`, since the static helper goes away. `Hire` in the other class can shrink to a `Goto` plus `game.Classed`.

The diagnostics tests have the same kind of duplication with their private `Restart(game, world)`. Moving it to `Game.Restart` needs `Game` to remember the world it was started with. That also changes the creative-base test, which passed "VillagerCreative" explicitly, so I have to check that the `Game` there really was constructed with that world. The shared version also sets the game root via `Paths.SetGameRoot` before the chainloader starts, which the old helper did not do.

No new tests are needed. The existing ones should pass unchanged and pin this down: the mining flow still reports "Mining assigned", the pickaxe message still appears when Sten has none, the four-miner spread still classes every villager, and the hauler tests still find their workers. If any of them now fails on the class click, the added wait or the shared menu helper is the first place to look.